The title screen menu code plays its sound effects in a noisy way. Every selection change and every panel open or close first copies the audio context from Contexts.sharedInstance into a throwaway local, then calls CreateSFX on that local. One case also reuses a variable declared in an earlier switch case. The names vary from one handler to the next, and the extra lines make the handlers harder to read for no gain. I want these call sites tidied so each sound is a single clear statement. Which sound plays, and when, must not change.

In TitleSceneGameMenu, every place that plays a sound does it in two steps. It declares a local AudioContext set to Contexts.sharedInstance.audio, then calls CreateSFX on it with a clip from InventoryConfig.Instance: selectionChangedSFX, buttonSFX or pageChangedSFX. This happens in the pointer listener set up for each menu item, in the Up and Down cases of the input handler, in the OnClose listeners for savedGameSlotSelect, gameOptions and credits, and at the end of the submit handlers that open those panels. The local is used once and then dropped. In the submit handlers it is named audioContextInner, probably to keep it apart from the audioContext declared inside the lambda just above it.

The Up/Down case is the most awkward one. The Up branch declares audioContext, and the Down branch assigns to that same variable without declaring it. That compiles only because C# switch sections share one scope. It reads like a mistake, and it ties the two cases together, so moving or deleting the Up case would break Down. That alone is reason enough to change it. The rest is the same noise repeated everywhere.

My plan is to call CreateSFX directly on Contexts.sharedInstance.audio at each site. I did consider a small private helper such as PlaySFX(clip), since the pattern appears about a dozen times. I'm holding off. The companion cleanups elsewhere follow the same direct approach: one removes a copy of buttonHints in UpgradePanelViewControllerV2, another removes a CanvasGroup alias in WorldUIButtonViewController. Inlining matches them, keeps each call site obvious, and adds no new name to the class. If sounds start varying per call later, a helper can come then.

Behaviour should not change. Contexts.sharedInstance.audio is a property read, and the old code read it at the same moment it now will, right before the call. The order of statements stays the same. In the submit handlers the sound still plays after Show and Deactivate. In the close listeners it still plays before Hide and Activate, and for credits before Activate. In Up and Down, UpdateView still runs before the sound and the method still returns true. The clamping with Mathf.Max and Mathf.Min is untouched, so pressing Up at index 0 still plays the selection sound even though the index doesn't move. That was already the case. I'm noting it, not changing it.

Once every use of the AudioContext type is gone from the file, its using directive may be unneeded. I need to check whether anything else in the file still needs that namespace before I remove it. Some of the nearby lines mix tabs and spaces, for example in optionsMenuItem_OnMenuItemSubmit. I'll keep each edited line in step with its neighbours and won't reformat anything else.

There's little logic here to test. The useful check is a play-mode or editor test on the menu. It should confirm that Up and Down each produce exactly one selection-changed sound entity. It should confirm that opening the load, new-game or options panel produces one page-changed sound, and that closing them produces one button sound. Counting the entities in the audio context before and after each action pins this down. It would also catch any lost or doubled call if someone edits these handlers again.